In the AP Deposit form, whether the user can edit the bank charge tax rate on the deposit grid is controlled by the refund's modify-tax-rate access right instead of the deposit's. Users with only one of the two rights get the wrong behaviour. The deposit column should follow the deposit right.

The code reads two access rights. `flag` comes from TaxModule_AP_Deposit_AllowModifyTaxRate and `flag2` comes from TaxModule_APDepositRefund_AllowModifyTaxRate. It then sets `AllowEdit` on `colBankChargeTaxRate` and on `colBankChargeTaxRate1`, but it assigns `flag2` to both. The unsuffixed column probably belongs to the deposit grid and the "1" column to the refund grid, so this looks like a copy-paste slip. The result is that `flag` is never applied to the deposit bank charge tax rate.

The fix is to assign `flag` to `colBankChargeTaxRate` and leave the refund column on `flag2`. I still need to check whether other deposit tax-rate columns near here pair their flags the same way. A test should cover two users: one who holds only the deposit right and can edit the deposit column but not the refund one, and one who holds only the refund right and gets the reverse.